The breadth-first walk that gathers every control inside a form is written out twice: once in the disk test that checks for "Error: no translation" text, and once in the test helper that answers message boxes. I want one shared helper so both use the same logic and future tests can reuse it.

Right now the test in DiskTests builds a list starting from the main window. It loops with an index that runs up to Integer.MaxValue, exits once the index reaches the list's count, and appends each visited control's children. The helper that answers message boxes in the Helpers module has the same loop, plus an unused list of buttons. I'll lift the loop into a public function in Helpers, allControls. It takes a Form and returns a List(Of Control), so the message-box code can keep calling OfType(Of Button). The test then only has to pass the result to Assert.DoesNotContain.

A recursive function or an iterator would also work. But keeping the same index-driven, breadth-first walk means the same controls come back in the same order. That matters because the answer code takes the first button whose text matches. The list still starts with the window itself, so its own Text is still checked. The existing tests should behave exactly as before. They already cover both callers, so passing is the main check.